When a player goes through the class select, no event is chosen. A race started from there should run the settings' default event on its default track, not fail for lack of an event. The hangar should also reopen on the plane the player last chose. Tests in VehicleTests should pin down both behaviours.

Today `PlayState.activeEvent` is a plain property, so on the class-select path it probably stays null. Meanwhile `activeLeague` already falls back to `ServiceManager.Settings.defaultLeague`. The consistent fix is to give the event the same fallback to `Settings.defaultEvent` in the getter, rather than have the class select assign the default explicitly. That way any path that leaves the event unchosen still races something. The race flow also changes around it: the intro now opens the boost shop, and the shop's Race button calls `RaceController.StartRace`.

In VehicleTests I extend the class-select test. From the plane select it taps Select, then Race, advances five seconds, and asserts that the loaded level is "Track1" and that `RaceController.Instance.currentEvent` is the same object as the settings' default event. In the unlock test I add a check that reopening the hangar lands on kestrel, the plane last chosen. Whether the carousel already does this still needs a look.